The card tests each start a game host in the same test process, but every test inherits state left behind by the one before. The response dispatcher keeps static flags, callbacks and queued responses. The platform also signs in under the same name every time. Because of this, a test can see another player's data or stale callbacks, and the results depend on test order. Each card test should begin as a fresh player, as if in a new process with a new account. That way bag, training and server-refusal checks stay independent and repeatable.

Today each card test creates its host directly, for example new GameHost("Cara"), and then posts requests or drives UI calls. WebResponseDispatcher keeps static state: a beginProcessing flag, a responseCallbacks dictionary and a responses list. Statics outlive a GameHost, so the second test in the process probably finds the dispatcher already marked as processing, or holding callbacks and responses from the earlier player. FenvaVel.ObraRo.SignInName is also process-wide. If it never changes, the tests probably share one server-side account. Then items given in one test, such as bag contents, expansions or training progress, leak into another. That could explain assertions like the bag's first reuse view holding 3 entries going wrong depending on order.

I want one helper that every test uses in place of the constructor. It resets the dispatcher statics to what a new process would have, then signs in under a unique name, then builds the GameHost with the given nick. The fields are non-public statics, so I reach them through reflection with NonPublic | Static binding. I set beginProcessing to false. I clear responseCallbacks through IDictionary and responses through IList, so the helper does not depend on their concrete generic types. I considered adding a reset method to the dispatcher itself. But only the test file changes here, and reflection keeps production code untouched.

For the name, I add a short random suffix to the nick: the first 6 hex characters of a GUID in "N" format. That keeps names readable in logs while making each run a distinct account. The order matters. The reset and sign-in must happen before the GameHost constructor, because construction probably starts the dispatcher and the login. The helper stays static so the existing helpers, like Give and NoGardenPage, keep working on the returned host unchanged.

All five tests switch over: the bag listing, expanding without coins, training, skill-up above rank, and server refusal. Each should now pass in any order and when run alone. The clearest check is running the whole class in one process and seeing that the bag starts with the expected 3 entries, and that refusals and warnings reflect only that test's own actions.